The V10 Preview 1 cheque task processor adapter has fallen out of step with the cash server's processor contract. The contract now has notifications after a cheque is printed and after an FFD 1.1 correction is printed. The adapter also still replaces a task's sales collection with a new list, where the collection should be updated in place. The adapter needs to satisfy the contract again. Sales edits made by a plugin before printing must keep their current meaning. The preview API has no after-print hook, so printed cheques and corrections should not reach the plugin.

Before a cheque or an FFD 1.1 correction is printed, the adapter lets the plugin adjust the task. If the plugin's `beforeDoCheckAction.Sales` is non-null, the adapter logs the old and new counts. It then assigns a freshly converted list to `chequeTask.Sales` or `correctionTask.Sales`. That assignment is what has to change. The task's sales collection probably should no longer be swapped for a new object: the property may have lost its setter, or other code may hold the same list. So I clear the existing collection and add the converted items to it.

The meaning must stay exactly as it is. A null list from the plugin leaves the sales untouched. A non-null list, even an empty one, replaces every sale, as the existing comments say. Clear followed by AddRange gives that result while keeping the same collection instance. The log line reads `Sales.Count` before the clear, so it still reports the old count. FiscalTags handling I leave alone.

The processor contract now also asks for a hook after a cheque and a hook after an FFD 1.1 correction. Both take the task, the `AgentPostResult`, the device, the lock token and the progress-bar callback. The preview plugin API has nothing to forward these to. V9 and V10 presumably got real implementations, but here I implement both as deliberate no-ops, with doc comments saying the plugin is not told. I could invent a forwarding path through some existing plugin call, but that would give preview plugins behaviour they never asked for.

For the correction signature I need `Ffd11CorrectionTask` from the cash server's data namespace. The file already aliases several types to avoid clashes with same-named plugin API types, so I add an `AgentTasks` alias for `Brarovo.CashServer.Services.Data.AgentTasks`. The existing `AgentTasksExtensions` alias stays as it is. The class also uses `chequeTaskProcessor` in the open-session path, and I declare it as a readonly `IRemotableChequeTaskProcessor` field. I still need to check that the constructor assigns it; if it doesn't, the open-session call would hit a null. In the same round the device wrapper gains a driver-parameters method and fixes its extension point for DoCheque. Those belong to the wider contract update and need their own compile check.

Tests should pin down four things. First, a null plugin Sales list leaves the task's sales unchanged. Second, an empty list leaves the task with zero sales. Third, a non-empty list leaves the task holding the converted items in the same collection instance it started with, for cheques and corrections alike. Fourth, the two after-print hooks return without calling the plugin and without throwing.